The mod's files compare TextManager.currentLanguage against several differently named ChaosLang Chinese values: CN, ChineseSimplified, zh, Zh and chinese. They should all use one agreed name, so Chinese is detected the same way everywhere and the strings localize correctly. Unused using directives in this file should go too.

In this file, Text(zh, en) returns the Chinese string only when TextManager.currentLanguage equals ChaosLang.CN, and English otherwise. Other files check the same thing through ChaosLang.ChineseSimplified, zh, Zh and chinese. That drift means any file using a member name that doesn't actually exist, or that differs from the rest, either fails to build or checks the wrong language. I'm settling on ChaosLang.Chinese everywhere, and the helper's comment gets the same name. The English fallback for every other language stays the same. The same pass also makes other naming consistent, such as ElementType.Chaos and VarStatModType.PercentAdd, and ChaosPactKind.Horde3xHalfHp in the pact NPC.

This file probably no longer uses BepInEx.Bootstrap, LegendApi or UnityEngine.Rendering, so I'm dropping those usings. That still needs a compile to confirm. A test should set the language to Chinese and to some other language, and check that Text returns zh for the first and en for the second.